Nothing checks that the worklist pane's Generate Report command produces a report. The worklist report exists, and the console's report configuration names it. What is missing is proof that a user who opens a worklist and asks for a report gets a PDF built from that worklist: its title, its path and its rows. The wanted outcome is coverage that runs the real command through the real report options dialog, with PDF output chosen. A broken report path would then fail the tests and not just leave the user facing an error box.

The report manager finds its configuration by a file name built from the entry assembly: that assembly's name followed by ReportConfig.xml. The test host has no entry assembly, so I fall back to the assembly of RdlReportManager and put the console's AgtMassHunterAcquisitionReportConfig.xml beside it under that name. That file names the Worklist report that ships in Reports/Worklist. I assert first that no such file exists there, so deleting it afterwards cannot remove something that belonged to the environment. The test also needs that config file in the test output's base directory, which I should confirm the build copies.

The manager also keeps the user's chosen options in isolated storage. Under Mono that is a .isolated-storage folder under ApplicationData. Running the test writes Worklist_*.setting files there, and they would leak into later runs or a developer's profile. Before the test I record whether the folder exists and which of those files it holds. Afterwards I delete the whole folder if it was absent, or only the setting files the run added if it was there. The cleanup and the config deletion go in a finally block so a failed assertion still cleans up.

I could call the report manager directly with a worklist, but that would skip what actually matters: that the pane hands over the worklist open in its editor and drives the options dialog. So I open a worklist made by the pane and issue GenerateReport. The ReportOptionsUI dialog is modal, so a 100 ms timer watches the open forms. When the dialog appears it picks rdoPdfFile, fills txtPdfFile with a path under the pane's home and clicks btnOk. If a MessageBoxForm appears instead, the timer records its text and closes it. That turns a hidden error into a failed assertion rather than a hung test.

The wait loop pumps messages for at most 300 ticks of 100 ms. It stops early once a message is recorded, or once the pane's m_reportManager field is cleared and the PDF exists. Waiting on both conditions covers a file that appears before generation finishes. If the limit is reached without a PDF, reading the file fails, which is the right outcome.

The assertions pin down the content, not just that a file exists. I read the PDF as text and expect "Worklist Report" followed by the worklist's path, and a "GroupId  Column  Value" header followed by "1  SampleName  S0". These checks rely on the PDF content streams being readable as plain text, which holds for this report's output. Asserting that no message appeared, before reading the file, gives a clear reason when the pane reports an error.